The multi-select drop-down is missing several things users expect from the other C1Input controls. With the list open, Space does not toggle the focused row. Typed text is not completed through AutoCompleteMode (Append or Suggest, with AutoSuggestMode narrowing matches), and there is no way to drive the tags from a bound list via BindingInfo.TagsDataSource and TagsMemberPath. Styles and themes do not reliably recolour the button, the tag editor and the list, and SelectionChanged, Click and KeyDown do not all reach the caller. Each of these needs to work and be covered by tests.

The test file already opens the drop-down by the button, F4 and Alt+Down. It closes it by the button, Escape or a click outside, and it drives the open drop-down through its message filter by calling PreFilterMessage on the `_multiSelectDropDown` field with a synthetic mouse-down. Keyboard input to the open list has no such test. I want Space to behave as in a check list: it toggles the current row, so after a click picks Banana, Space clears it again. The filter should claim only that key. PreFilterMessage with WM_KEYDOWN (0x0100) should return true for Space and false for an ordinary letter like A, so typing still reaches the tag editor. I am folding this into the existing open/close test and renaming that test to match.

Autocomplete needs two modes. In Append the box completes from the first item that is not yet selected. After "ap" the text becomes "apple" with "ple" selected. Enter commits it. Typing "ap" again must skip Apple, since it is already a tag, and offer "apricot". Typing a letter that matches nothing must leave the raw text "apx" with no stale completion. In Suggest a separate list shows only the matching rows. With AutoSuggestMode.Contains, "a" matches every fruit containing an a, and "an" narrows to Banana. Clicking a suggestion must add the tag, select the item in the main list and close the suggestions. With AutoSuggestMode.None, "a" should match by prefix only. A query with no match should close the popup rather than leave an empty one open. These are the cases the test should fix in place.

Binding tags to a list is the piece most likely to go subtly wrong. Setting TagsMemberPath and then TagsDataSource to a BindingList must build the tags in list order, draw the chips and select the matching items. The control must also follow the list's change notifications afterwards. An Add followed by a RemoveAt(0) has to leave exactly Apple and Date as both chips and selection. A one-time copy at bind time would fail that, which is why the test mutates the list.

For styles I would rather check what is painted than read properties back. A property can hold the right colour while the rendered element ignores it. I will render each view to a bitmap and sample one pixel. On the drop-down button I sample just inside its left edge. On the tag editor I sample near its right edge, past any tags. On the list I sample the first item row near its right edge, away from the text. Hover highlighting would spoil those samples, so the shared Show helper should park the cursor at the screen origin before the form appears.

The style test sets the DropDownButton, TagEditor.Common and CheckList.Default back colours. StylesChanged should fire once per change; the first change alone must count exactly one. The control's BackColor should follow the tag editor's. The theme test writes a small theme file and applies it through ThemeChanged. It expects red, navy and green in those three places and at least one StylesChanged. Calling ThemeChanged(null) must bring back exactly the colours sampled before the theme, not some default that merely looks close.

Finally, SelectionChanged, Click and KeyDown come from inner views, and callers subscribe on the control itself. One ordered log should show SelectionChanged after a row click, SelectionChanged again after "date," commits a tag, Click from the editor's view, and KeyDown carrying the key code. A missing forward or a double-raised event will show up as a wrong sequence. The test helpers these tests lean on, such as SuggestList and ChipTexts, may still need a look in the rest of the file to confirm they fit.